Failed downloads of extra resources are not reported as failures. When every retry of an entry fails, the loader still finishes as if it succeeded, and the final progress callback always passes the same status whatever happened. Stopping or retrying leaves downloads running in the background, and they can still interfere afterwards. Loading an asset whose bundle file is missing either crashes or, in a batch load, returns the previous path's asset. Failures should be reported as errors, stopping should really stop, and a missing bundle should load as null.

I'm starting with the download loop. Each attempt creates a `WebClient`, hooks `DownloadFileCompleted` and `DownloadProgressChanged`, and waits. At the end of an attempt, any error is logged, `retries` is decremented and `hasError` is set back to false before the `while (retries > 0)` check. That reset also runs after the last attempt, so once the retries are used up, the code after the loop sees no error and the entry counts as downloaded. The fix is to clear `hasError` only when another attempt will follow. The final attempt's error then survives the loop, and the loader can finish with a download error code. When it finishes, `m_downloadProgress(0, 1.0f)` hands every listener the same status, even when `m_errorCode` holds a failure. It should pass the done status when the code is `ERROR_NONE` and the error status otherwise.

Next is stopping. `StopDownloadResources` and `Retry` call `StopAllCoroutines`, but the clients that coroutine started keep downloading. They are only disposed at the normal end of an attempt, and a killed coroutine never gets there. I'll keep every client in a list as it is created, take it out again where the attempt already disposes it, and have both stop paths cancel, dispose and clear whatever is still in the list. I could instead keep a single "current client" field, but one download coroutine may run more than one client, so a list is simpler. A cancelled client still raises its completed event with `Cancelled` set, and late events can arrive after the attempt has disposed the client and set the local to null. The handlers should ignore any event whose sender is no longer the client the closure captured. That way an abandoned attempt can't reset `noProgressTimeOut` or touch the downloaded size of a newer attempt.

The loading side has a related fault. In the batch loader, `mainAsset` is assigned only inside `if (bundle != null)`, so a path whose bundle fails to load keeps the asset of the path before it. I'll reset it to null before that check. In the single-path loader, `bundle.mainAsset` is read without a null check, so a missing bundle throws. It should yield null instead. Callers then have to cope with a null asset, and at least one gear-sprite lookup reads the item without checking. I'll guard that one and return null to its callback. Other callers of `Load` probably need the same look.

Some edge cases matter here. If `Stop` runs while `Update` is mid-state, the client list is still cleared in the same call. Disposing a client that already completed is harmless. `Retry` calls the same cleanup before it resets its counters, so a fresh attempt never races an old one. The sender check relies on each loop iteration declaring its own `client`, so every closure compares against its own instance.

Tests should pin down three things. With the server down, waiting for availability must end with the error status in the progress callback. With a proxy that cuts every response off partway through the archive, a forced download must return `ERROR_DOWNLOADING_BUNDLE` once all retries are spent. After deleting a pack archive, a single `Load` of one of its paths returns null, and in a batch load that path maps to null while a path from an intact bundle still loads.